In the contact-modification code of the toolbox data access layer, the entry keys are built with a redundant cast to string around a call that already returns a string. This happens in three places. It adds noise and may trigger analyzer warnings. The wanted outcome is cleaner key construction with exactly the same keys as today.

Three places build the entry key as a string from increNum: when filling itemDic with wideBackDic, when walking orgContacts.Keys, and when appending new entries from modifyContact. Each time the code wraps string.Format("{0}", increNum) in a (string) cast. string.Format already returns string, so the cast changes nothing at runtime. It only clutters the code and is the sort of thing an analyzer flags as a redundant cast. Keys are meant to be "0", "1", "2" and so on, in send order, with the counter shared with the caller.

I'm only dropping the cast and keeping string.Format. Switching to increNum.ToString() would also work, but it would be a larger edit, and its culture behaviour should be checked before assuming the output is the same. Leaving the call alone means the key strings stay byte-for-byte the same. The increment order and the itemDic assignments stay as they are. No other code needs to change. An existing test, if there is one, should still pass and should confirm the keys come out as consecutive numeric strings.